The archer recruit red point tracks two buildings, the main and the sub redif archer building. Whichever one reports a state last decides the badge. If one starts recruiting, the badge goes dark even though the other is still idle. The badge should stay lit while either building is idle.

For BUILD_TYPE_REDIF_ARCHER and BUILD_TYPE_SUB_REDIF_ARCHER, the handler sets Value to whether the reporting building is not in BuildState.Recruiting. It ignores the other building, so a Recruiting event clears the badge even when the sibling has nothing queued. Its own comment admits this. A non-recruiting event can keep the badge true, so only the Recruiting case needs fixing.

When the reporting building is recruiting, I look up the other archer building through virtualCity.GetBuildingRecruitRecord.GetData. I treat it as idle when its record exists and RecruitEndTime is 0. I read the record directly rather than caching each building's last state in the red point, because the record is probably what the game already relies on, and a local cache would be wrong before both buildings have sent events. A missing record counts as not idle, which is probably right if the sub building is not built. Whether 0 always means idle in that record still needs a check. The cavalry red point gets the same fix.

A test should pin down these cases: one building recruiting and the other idle keeps the badge on; both recruiting turns it off; and a missing sibling record with the reporting building recruiting turns it off.